When employees are imported from CSV, a line's "Banke På" (call-waiting) value overwrites its Skype number, so a line with both loses the Skype number and never records call waiting. Each value should land in its own field.

In the Companies ribbon import, the branch that reads the "banke på" column parses it and assigns it to employeeCSVImport.SkypeNumber. That is probably a copy-paste slip from the Skype number branch. Any value in "Banke På" replaces whatever the "Skype Nr." column put in SkypeNumber, and the call-waiting field stays empty. The fix is to assign the parsed value to Knock. I would not reorder the branches or skip the second write when SkypeNumber is already set, because that would still misfile call waiting. The empty-string guard around each column stays as it is, so a blank cell still leaves its field untouched.

The test should import a line that has both values, for example "4512" and "1" in the two columns. It should assert that there are no errors, that SkypeNumber is 4512 and that Knock is 1. The cell positions I use for those columns need checking against the import's column mapping. I reuse EmployeeCsvImportTests.Import with a 32-cell row so the test follows the existing tests.